The visible-label count in this view model drifts. Turning the cut height label off never lowers it, and setting it visible twice counts it twice. Switching the lifting table back out of "easy" mode never restores it. The count must always match the labels actually shown.

Right now the IsCutHeightVisible setter increments CountOfVisibleLabels whenever it receives true, even if the label is already visible, and does nothing when it receives false. Repeated assignments inflate the count, and hiding the label leaves a stale count. The IsLiftingTableEasy setter has the mirror problem. It decrements only on the false-to-true transition while the lifting table is visible. Going back from true to false never increments, so after toggling easy mode on and off the lifting table label is missing from the count.

I'll compare the new value against the current backing field before assigning it. That way the count changes only on real transitions, by one in the matching direction. For the lifting table, the count adjusts only when _isLiftingTableVisible is set. I'm also moving the IsLiftingTableVisible notification to after _isLiftingTableEasy is updated, so any listener reading the property sees the new state. Tests should pin idempotent repeated sets, true→false→true round trips, and easy-mode toggles both while the table is visible and while it is hidden.